The dinner party selection tests borrow their "give the player a stored dish" setup from a helper inside a separate inventory test class. That ties two unrelated suites together: when the inventory tests are reshaped or trimmed, as other test files are being trimmed now, the dinner party tests break even though nothing they cover has changed. The dinner party selection suite should set up its own stored dish, the way a saved game would hand one to the dish inventory service. Both of its existing scenarios should keep testing exactly what they test today.

Today both `AStoredDishIsChosenFromTheInventoryForADishSlot` and `WithNoStoredDishLeftTheSlotIsCookedAtOnce` boot the kitchen past the tutorial. They then call `InventoryTests.Keep` with the `DishInventoryService` and a score of 3000 to get a `StoredDish`. That is a test class reaching into another test class for setup. The inventory suite is probably being reworked along with the other test clean-ups, so I want the dinner party tests to stop depending on it.

I will give this class its own private static helper with the same shape, taking the service and a score and returning a `StoredDish`. I do not want to poke at internal lists, so it goes through the public load path a saved game uses. It builds a `StoredDishData` for `Recipe.PizzaMargherita` with a `RecipeScore` carrying the given score, zeros, 5000 and an empty list, at mastery level 1. It passes that in a `DishInventoryServiceData` to `LoadFrom` and returns `GetStoredDishes().Last()`. Taking the last entry keeps the helper correct whether `LoadFrom` replaces or appends, which I still need to check. The data types need the `Pelsara.Jalribex.GameState` namespace. `Last()` relies on System.Linq, so I need to confirm that import is already in the file. I could move the helper into the shared `Kitchen` boot utilities, but only this class uses it. A local copy keeps the fixture readable next to the tests that rely on it.

The call sites only swap `InventoryTests.Keep` for the local `Keep`, with the same service lookup and the same score of 3000. Both tests should therefore assert exactly what they did before. I will check that nothing else in the test project still calls `InventoryTests.Keep` before that class changes.